Stopping a firmware upgrade, or closing the upgrade window while one runs, does not reliably wait for the upgrade worker to finish. The port's baud rate can be restored while the worker is still using it. A stop pressed during the short pause after "begin" still lets the first packet go out. Stopping should end the worker cleanly, with no packet sent and no hang.

Today Btn_stop_upg_Click sets upg_ing to 2 and then busy-waits while up_status equals 2. That waits on a status value, not on the worker's end. On window close the caller clears up_status to 0 first, so the loop exits at once. The baud rate is then restored under a thread that may still be running. When the loop does spin, it blocks the UI thread and pumps nothing. Any Dispatcher call the worker makes is probably stuck, so the two threads can wait on each other. In the worker, the 1000-tick pause before the first packet notices the stop flag but only breaks out of the for loop. Execution then carries on and sends the first packet anyway.

I'll make the stop handler wait on the thread itself: loop while thread_upg is non-null and IsAlive. Each pass does an empty Background-priority Dispatcher.Invoke, so the worker's queued UI calls can run and it can reach its exit. In the pause I'll return instead of break, keeping up_status set to 2. The close-path comment needs updating to say it now waits. A test should check three things: a stop during the pause sends no packet, closing mid-upgrade returns only after the worker has ended, and stopping with no worker running returns immediately.